The board dump in the debug text output recomputes the maximum block row and column on every loop check, so it rescans all blocks for each row and cell. Printing a board should not repeat this scan for every cell.

The board-to-string routine fetches `Blocks()` and then, for each row, loops `y` from 0 to `blocks.Max(b => b.blockY)`. Inside that, it loops `x` to `blocks.Max(b => b.blockX)`. Because the bounds sit in the loop conditions, the outer maximum is evaluated on every row. The inner maximum is evaluated on every column of every row, and each evaluation walks the whole array. Every cell already does a `FirstOrDefault` lookup over the blocks. The repeated maxima add more needless scans on top of that.

The fix is to compute `width` and `height` once, right after the empty-array early return, and loop against them with the same inclusive `<=` bounds. That keeps the output identical, and the `Length == 0` guard still prevents `Max` from running on an empty array. I'm leaving the per-cell lookup alone for now. A test should check that the rendered string, including the `*` marks for `dontMove` blocks and the `.` placeholders, matches the current output for a few boards, including non-square ones.